The workflow step that posts a chat message is hard to follow because its local variable names don't match what they hold. A variable named like a user actually holds the record the topic is looked up for. Another user-named variable is just the initiating user's id. The topic and chat-user variables carry the same unclear prefix. This misleads anyone reading or changing the step, especially around the Topic-versus-Target precedence. The locals should be renamed to say what they are, with no change to how the step behaves.

Right now the activity reads the Topic argument into eeTopic. If no topic is given, it works out a record. That record is either the lookup named by Target on the current record or, when Target is empty, the primary record itself, and it is stored in eeUser. The initiating user id is copied into mdUser. The chat user comes back as eeChatUser, and the send time is held in dtSent just before SendMessage. The logic is fine, but eeUser is the misleading one. It is an EntityReference to whatever record the topic belongs to, and it is often not a user at all. The existing comment even has to explain that a set lookup "becomes the record the topic is found for".

So this is naming only. I'll call the record reference topicRecord, the topic topic, and the chat user chatUser. mdUser and dtSent don't add anything. I'll pass context.InitiatingUserId straight to GetChatUser and GetChatTopic, and DateTime.UtcNow straight into SendMessage. Reading InitiatingUserId twice gives the same value. UtcNow is still taken at the same point, right before the send, so the sent time is still UTC and taken at send time. I'm not changing the order of anything, the guards, or the exception text for a non-lookup attribute. I'll update the comment that names the old variable so it talks about topicRecord. I'm not going to restructure the nesting or pull out helpers, because that would mix a behavioral review into what should be an obviously safe rename.

The edge cases to keep exactly as they are: a supplied Topic means Target is never read. A Target naming an attribute that is present but null leaves topicRecord null, and nothing is sent. A present attribute that isn't an EntityReference throws InvalidOperationException. An empty Target falls back to the primary entity. A null message sends nothing. If GetChatTopic returns null, the step ends without sending. The "\\n" to newline replacement still happens before the {entity} and {user} tags are filled in, and {user} still uses the chat user's logical name and id.

These are local names inside one method, so nothing else in the project should need to change. It's still worth a quick search for stale references to the old names in comments. Tests should pin the behavior above rather than the names. They should cover Topic precedence over Target, the null-lookup no-op, the wrong-type exception message, the primary-record fallback, a missing topic producing no send, and the newline-then-tag ordering in the message that reaches SendMessage.